Several local variables across the Bahnplan code have misleading or misspelled names. One is "stringtWriter", which is a StreamWriter over a file stream and not a string writer. Others are "getValue", "obj", and a count named with a "b" prefix as if it were a boolean. Rename them so each name says what the variable holds, without changing any behaviour.

In the save routine, the local "stringtWriter" has a typo in its name. It also suggests a StringWriter, but it is a TextWriter wrapping the output stream with ISO-8859-1 encoding, and it is then passed to our XmlWriter along with the same encoding name. I am renaming it to textWriter, which matches its declared type and avoids both problems. Its only later use in this block is as the XmlWriter constructor argument, so that is the only reference to update. The encoding, the stream handling and the comment about not disposing the writer separately all stay as they are.

The same cleanup covers the other files. "obj" becomes bplObjekt. "getValue" becomes bounds, because the string holds the comma-separated window bounds. The count "bGleiseVorhanden" becomes "nGleiseVorhanden" to fit the n-for-number convention. These are pure renames, so a test cannot pin down anything new. A successful compile and the existing save/load round-trip are enough to confirm nothing changed.